The test documentation is full of internal shorthand that means nothing to someone reading the code on its own. Summaries open with job codes such as J5, J8, J13–J21, and they cite tracker items such as "issue 15", "issue 95, item 1" and "issue 101, item 5". A reader who doesn't have that list or that tracker can't decode these references, and they go stale as the code moves on. The test comments should describe each scenario in plain words only, so that they stand on their own and explain what is being checked without anyone having to look something up elsewhere.

The test class for production orders' operating data, stock movements and post-calculation has summaries that begin with a job code and a colon. Examples are "J17 (automatic):", "J14:", "J20, the question for a resource…", "J16 (return):" and "J15 in the BDE correction dialog:". The class summary names "issue 15" next to the "022 Fertigungsauftr_ge" heading. Two method summaries end or begin with tracker references: "(issue 95, item 1)" and "Issue 101, item 5:". After each prefix, the text already says what the test sets up and what it expects. So the codes add no information. A reader only gets a pointer to a list they probably don't have.

The need is readability and durability. A job number means something only next to the job list it came from, and an issue number only inside a particular tracker. Neither is in the code. Without them the prefix reads as noise, and if that list or the tracker is renumbered, the comments become misleading. The behaviour descriptions are the part worth keeping.

I could rewrite the comments more thoroughly, or move the codes into xUnit traits so they can still be filtered. But nothing here suggests the codes are used for selecting tests. Adding traits would also keep the dependency on an outside list, which is the thing I want gone. So I drop only the prefixes and references and leave the sentences as they are. Where a code was followed by a parenthetical qualifier, I promote the qualifier to the opening phrase: "J17 (automatic):" becomes "Automatic:", "J16 (return):" becomes "Return:", "J19 (goods receipt):" becomes "Goods receipt:", and "J17 (with batch numbers):" becomes "With batch numbers:". Where the code was followed by a clause, I capitalise that clause. "J14, as completing an operation ends its clocks" becomes "As completing an operation ends its clocks", and "J15 in the BDE correction dialog" becomes "In the BDE correction dialog". Where it was a bare "J20:" or "J16:", the sentence starts with what came next, such as "30 seconds of setup…" or "Of an operation's material…".

Some of these sentences need care so they still read correctly. One summary has "4 pieces are to be withdrawn…" and another "30 seconds of setup…". Both now open with a number, which is fine. The "(issue 95, item 1)" at the end of the right-click summary has to go without leaving a dangling space before the full stop. I also leave alone the "022 Fertigungsauftr_ge" label in the class summary, because it names the area rather than an outside ticket. I am not sure where the underscore comes from, so I keep that label exactly as it stands.

The same cleanup has to happen in the sibling test classes that use the same convention. These are the order-jobs tests (J6, J8, J9, J11, "issue 90, item 3"), the core order tests (J2, J4/J6, J5, J9, J10, J17, and "joins with issue 16" in a helper's remark), and the ledger posting tests (J1, J4, "Issue 73, item 2"). The ledger tests use line comments rather than XML summaries. Other test files probably carry the same prefixes, and a search for "J" followed by digits at the start of a comment, plus "issue", should catch any that are left.

This only touches comments, so no test changes behaviour. The check is that the project still builds and the test suite passes unchanged. I also want to confirm that the XML doc comments stay well-formed, with each summary tag still opened and closed, so that documentation generation doesn't start warning.